The interior shop slot still uses the old item, currency and interval-regen type names, while the shop screen and the interval-regen calls it works with now use the shared constant set. As a result, the slot may fail to build or may look up the wrong state. Three things should behave consistently across the interior shop. The coupon button should appear when the player holds the coupon item in their inventory. A "star" price should show the premium-currency icon. The free-draw check should read the same interval-regen count that the purchase spends and that drives the interior cooldown timer.

Today the slot checks coupon ownership with Get_ItemCount and picks the icon with Get_ItemIcon, both under GlobalConsts.ItemTypes.ITEM. It maps a "star" price_type to CurrencyTypes.STAR. It decides whether a free draw is ready by reading IntervalState under IntervalRegenTypes.REVIEW_INTERIOR. The neighbouring shop component now uses ItemTypes.INVENTORY, CurrencyTypes.CASH and CURRENCY. Its BuyItem_Cooltime spends RANDOM_INTERIOR_ITEM. ajax_IntervalRegen starts the InteriorItem cooldown and the local push from RANDOM_INTERIOR_ITEM. So this slot is the odd one out. Its old names probably no longer match the shared enums, and even if REVIEW_INTERIOR still resolves, it reads a different counter from the one the buy path decrements.

The fix is to use the same names everywhere. Coupon count and icon go under ItemTypes.INVENTORY. A "star" price maps to CurrencyTypes.CASH, which matches how the shop's header shows Cash under the star sprite. The free-count check reads RANDOM_INTERIOR_ITEM. I could keep a separate counter for the review reward, as the Korean comment above that branch implies. But then the slot could show "ready" while BuyItem_Cooltime refuses, or the reverse. A single type keeps the display and the spend path tied together. I keep the comment's intent, a remaining free count makes the slot ready and clears isUpdate, and only change which counter it reads.

For edge cases, IntervalState is indexed directly. The ajax handler's comment warns that this throws KeyNotFoundException if GetRegenState has not cached the type yet. So I still need to confirm that RANDOM_INTERIOR_ITEM is fetched before this slot refreshes, as the old key presumably was. The coupon branch also looks up ItemDB by the coupon id's string for the name. That lookup stays the same and only depends on the setting being a valid item id. A price_type other than "coin" or "star" still falls through to whatever default `type` has. I leave that alone.

Other references to the old names in files I have not touched still need a search, since the build fails on any leftover. A test should pin down four things. With one coupon in inventory, the coupon button shows its icon and a count of "x1". A "star" slot shows the CASH currency icon. With RANDOM_INTERIOR_ITEM CurrentCount above 0, FreeTimer shows the ready text and FixedUpdate does not overwrite it. After a free buy decrements that count to 0, the countdown returns.